The SSH client sample does not build against the current SecureBlackbox library. Its `using` of the Unit helpers and its construction of RSA crypto and key-material objects no longer match the library's API. The sample should compile again with the same behaviour, so users can run it.

Right now the file imports SBUtils.Unit as though it were a namespace. It also builds TElRSAPublicKeyCrypto and TElRSAKeyMaterial with only FCryptoProviderManager. The current library probably exposes Unit as a static class, so the import has to become `using static`. The constructors I'm relying on probably take a provider manager plus a second argument. The sibling client code is being moved the same way: its DSA, ECDSA and EC objects and its EdDSA public-key crypto get FCryptoProviderManager and null. I'll pass null here too, which probably means "use the default provider". That keeps what the one-argument call used to do, rather than picking some specific provider.

This isn't a rewrite of the key-signing logic. FKeyStorage[FLastKeyIndex] and the code around it stay as they are. Other parts of the project need matching fixes. The cert-auth enum value becomes camStandard. TElHashFunction gets a cast on its null parameters argument, probably to settle an overload clash. The real check is that the project compiles and that RSA public-key authentication still signs correctly against a server.